The batch production screen (frmTolidMontagiTajmiei) and the conversion screen (frmTolidTabdili) misread saved formulas. When a formula with two products is taken into either screen, its product rows and material rows are not told apart correctly, so the wrong items land in the wrong places. Both screens should read formula rows by the numbers the formula is actually stored with, so batches and conversions can be entered, saved and reopened correctly.

The enTolidRadifTypes enum has None = 0, MahsooleBadiParkhashForFormul = 7 and MavadAvaliyehBadhiForFormulPackaging = 9. The batch and conversion code compares a formula's RadifType against these members and against the small enums their screens use. But a formula's RadifType is kept by FormulRadifTypeNo and read by frmFormolTolid.LoadFormul: product rows as 9, material rows as 0, and the header row as -1 (frmFormolTolid.2.cs). So 0 currently means None where it should mean a material row, and 9 means a packaging material where it should mean a product. I align the enum with the stored numbers: None = -1, the product member = 9, the material member = 0, and I document the source in a comment. I leave the stored data unchanged, since formulas already saved depend on those numbers.

The same mismatch exists in the screen-side kinds. EnumTolidRadifType.Mahsool and Tbl_ItemTypeInTolidFormul.TolidKala both go from 3 to 9. FormulTypeRadif changes to Entity = 9 and ResultKala = 3. Moving None to -1 can break any code that treats a default 0 as "none", so those places still need a look. So does any code that still expects 7. The tests should save a two-product formula, take it into each screen, save it, reopen it, and check that products and materials come back in the right places.